The test session helper can only seed a fresh game's data directory with saved player prefs. Tests that need a game to start on the settings file left by an earlier run, such as a second start after an upgrade failed, have no way to set that up.

Today GameSession builds a throwaway data directory under the temp path and writes PlayerPrefs.json into it when prefsJson is given. It then points GAME_DATA_DIR at that directory and starts the game in isolation. Each session gets its own directory, so nothing carries over from one session to the next. The upgrade test now wants to check that a failed download leaves resVersion at the installed version, and that the next start offers version 2 again. To do that it has to read GameSetting.txt from one session and start a new session on that same text.

I'll add an optional gameSetting string next to prefsJson. When it is given, I'll write it as GameSetting.txt before the environment variable is set and Program is loaded, because the game probably reads its config at startup. Since the parameter defaults to null, existing callers don't change. Passing plain text rather than copying the old directory keeps each session disposable. The test should check that a second session started on the saved setting shows the new-version prompt.